A room's owner can open another player's profile in their own room and reach the host functions there. The owner should be able to appoint that player as cast of the room, and later dismiss them. Today this path has no end-to-end coverage, and the server side probably does not record a room's cast. The wanted result: the host functions list shows only the option that applies, either appointing or dismissing. Pressing it changes the room's cast on the server. A confirmation notice appears, and closing it returns the owner to the player's profile.

The tests in this class already cover an owner appointing and dismissing staff. They drive the host functions, wait until the room's owner list no longer holds Aki (world user 90), and then check that WebApiServer.RoomStaff for room 1 is empty. Cast is the sibling function offered in the same host functions popup, but no test covers it. The fake web API probably has no per-room store of cast members to assert against. I need that store, RoomCasts, keyed by room id and holding character ids like RoomStaff. I also need the endpoints that add and remove a cast member to update it. Those live in the fake server and still need a look.

To set the scene I want to reuse the ready-made "in a room with Aki nearby" setup from the voice channel tests. It is private there, so I make InRoomWithAki internal rather than copying its world server, peer and avatar setup. Because that helper starts networked pieces, the teardown here has to stop VoiceServer as well as WorldServer and WebApiServer. It also has to clear RoomCasts so one test's cast does not leak into the next.

The owner must really be the owner, so room 1's ownerUuid is set to usr_77 before the web API starts. RoomInfoManager is then initialized the way the join does it. I wait until IsExistStaffInfos("usr_77") is true, because otherwise the host functions might not recognize the owner. Then I open Aki's profile through the tap collider using the existing OpenAkisProfile helper.

Appointing and dismissing are symmetric, so one local routine covers both. It presses the HostFunction button on the profile and waits for a HostFunctionPopup in the View phase. It asserts that the option that does not apply (CastDismissal before the appointment, CastAppointment after it) is inactive under Scroll/Content. It presses the one that applies. It waits until RoomCasts for room 1 contains 90 exactly when it should. It waits for a PopupCommonOk, presses its Ok, and waits until the profile popup is the current one again in its View phase. Running it twice, first to appoint and then to dismiss, also pins down that the popup re-evaluates Aki's cast state from fresh data rather than from a cached answer.

The test should pin down four things. The visibility of the two options follows the current cast state. The server's room actually changes in both directions. The confirmation notice appears. The popup stack unwinds back to the profile. Every wait uses the same 5 second limit as the staff test, and the test ends by asserting that Errors is empty, so any logged failure along the way fails it.